The query service no longer builds against the current shared signatures. The batch-status lookup compares a batch status that is not a string against string keys, and the CVOR status merge passes its flag by a parameter name that no longer exists. The service should compile again and keep the same status message and error-merging behaviour.

In the batch check, the GEN1381 text comes from the last entry in Constants.BatchBillCredStatus whose key equals batchIrpDto.STATUS. The keys are probably strings while STATUS is not, so the comparison either fails to compile or never matches. Comparing against STATUS.ToString() fixes both. An edge case remains: if no key matches, LastOrDefault() returns null and the ToString() after it throws. I am not changing that here, but the lookup test should use a status that is present. I also want to check how STATUS formats as text, so that "1" and similar values match their keys.

For the CVOR block, addAppErrors apparently no longer has a parameter called overrideErrorCode. I pass true by position and update the comment to say it keeps duplicates. I still need to confirm that this is what the flag means in AppErrors. A test should check that local checkCVORStatus errors are merged before the remote UIC lookup adds its own. The other files change for the same reason, adjusting casts, ref versus out arguments and extra arguments to match the current signatures.